The web site (Flash) publisher does not yet produce a usable site from the running program. Publishing an illustration with storyboards should write a video and preview image for each storyboard, the storyboard list the player reads, and the page, all built from the installed templates.

The publish helper in the PublishFlash Utility namespace imports the Configuration and Localization namespaces. It also pulls in the shared Publish and Publish.Templates components and the F4V plug-in's Utility namespace. The plug-in is becoming self-contained: its own command, plug-in class and storyboard-list writer live inside PublishFlash. So the helper should stop leaning on those outside namespaces. Configuration is used as a class whose static members, such as ApplicationLocation and GlobalSettingsLocation, give the folders. A static import lets the helper call them unqualified, which is cleaner than importing a namespace and qualifying every call.

Before dropping those imports, I still need to check that nothing left in the helper uses a type from them, localized strings in particular. I also need to check that callers only reach the helper through what it still exposes. An end-to-end test should pin several things down. Each storyboard's .f4v starts with "H264" followed by the requested width and height. A matching .png exists for each. Storyboards.xml lists the storyboard numbers in sequence order. index.html embeds the player 14 pixels wider than the video on each side.